Saving a building through the building numbering service accepts any usage type ID, even one that is not in the usage type table. This leaves buildings pointing at usage types that don't exist. A KAYIT with an unknown usage type should be refused, and a test should cover it.

The building table definition already declares foreign keys on related columns, for example emlakFiyatCsbmID against NUMCSBM and sbtArsaTipiID against SBTARAZITIPI. It has nothing on sbtKullanimTuruID, so the database probably stores whatever usage type ID arrives. I'm adding a foreign key from sbtKullanimTuruID to SBTKULLANIMTURU.ID next to the others. That way the database enforces the rule on every write path, not just the one through NumBinaSV.Islem. A validation check in the service would miss other writers and would repeat what the constraint mechanism already handles. I'll still need to check whether existing rows hold invalid or null usage types, because those could break the constraint when it is applied.

The test builds a valid address and uses its Csbm ID for both the CSBM and the emlak-fiyat CSBM. It sets KpsKodu and BinaNo and puts a fresh Kod() value in SbtKullanimTuruId, which is registered through SetDegisenler so that the field is actually written. It then expects KAYIT to throw. I'm asserting ThrowsAny<Exception> because I'm not sure which exact exception type the database layer raises.